The field that holds the shared IDataServiceProxy is named _dDataService in WelcomeService and in several view models. The stray "d" is unclear and hides what the field actually holds: a proxy to the data service, not the data service itself. This makes the code harder to read and search. The field should get a clear, consistent name that says it is the data service proxy, wherever that field appears. Behaviour must stay exactly the same: same calls, same order, same constructor parameters.

In WelcomeService the readonly field _dDataService is typed IDataServiceProxy and is assigned from the constructor parameter unitOfWork. The SQL recreation path uses it to run the whole script through ExecuteCommandAsync and then reloads Teacher, SchoolClass, Student and Offering, in that order, through LoadEntityTypeAsync. Another file declaring WelcomeService also uses the field for IsBulkImporting and RaiseEntityTypeChanged. The name is the only problem. The "d" prefix means nothing readable, and "DataService" leaves out that the type is a proxy. The same name appears in the student and backup view models, so I rename it everywhere the field is used and don't stop at one class.

I rename the field to _dataServiceProxy because that matches the interface name directly. The constructor parameter unitOfWork also has a misleading name. Renaming it would change the public constructor signature, and that can affect named-argument callers or DI registrations that key off parameter names. I leave it alone and rename only the private field. I don't rewrite the reload sequence either, since the comment there asks that teachers and classes load before students and offerings. Every call stays in the same order with ConfigureAwait(false) unchanged.

The field is private, so no other class can reference it directly. The WeakEventManager subscription in the student view model passes the field instance and not its name, so renaming it is harmless. The event name string "EntityTypeChanged" stays as it is. The remaining files that change with this need the same mechanical edit, and I should search the whole solution for _dDataService to confirm no use is left behind. No new behaviour needs testing. A clean build and the existing tests passing are the check, and a test of the welcome import that checks the reload order would guard against accidental reordering.